The test fixture's Client() helper returns a bare `wsInvoke`. That name is ambiguous or points at the wrong client, so the tests may not be exercising the client that real callers use. The tests should call the service through the same generated invoke client that production uses, configured the way callers configure it.

Today the fixture's Client() builds a plain `wsInvoke` with Url and EnableDecompression set. Each test declares its local as `wsInvoke c = ws.Client();`, here in the IdentityUserInGroup test and also in the SaveImage and unknown-method tests. I want Client() to return the generated client, fully qualified as `obraNix.wsInvoke.wsInvoke`. The class and its namespace share the name `wsInvoke`, so an unqualified `wsInvoke` probably resolves badly or to the wrong type once that namespace is referenced. Qualifying it everywhere would be noisy, so I'll have every test declare `var c`. Then only the fixture names the type.

The Url and EnableDecompression settings stay as they are. Every test that holds the client in an explicitly typed local has to change too. The assertions stay the same: `invokeSrv` with "wsUSR.IdentityUserInGroup" still returns true for the ISSUESTATEEDITORS group and false for "OTHERGROUP". That result is what should pin down that the generated client works against the host.